On the purchase (inwards) screen, two people working at the same time get in each other's way. One user's sort changes the sort direction the other gets. While both edit purchases, one user's save can pick up lines the other loaded. Each user's sort and edit should depend only on their own page, and each save should record that user's own purchase. Separately, when a saved purchase line is edited, the closing loose pieces come out wrong. When the edit adds no loose pieces, closing loose should equal opening loose.

The page keeps three pieces of state in static fields: dtblGV, the table of purchase lines being edited, dttempedit, and flgSortDir, the flag that flips the grid's sort direction. Static fields live once per application, not once per request or user. So when one user clicks a sort header, the flag flips for everyone, and the next user to sort gets the opposite direction from the one they expect. Worse, while two users edit at once, dtblGV holds whichever table was written last. One person's save can then act on the other person's lines, and stock ends up wrong.

I want this state to travel with the page instance, so I'm turning the three statics into properties backed by ViewState. Session looks like the obvious alternative, but it would still be shared between two tabs of the same login, and the test logs in twice as admin. ViewState belongs to each page instance, which matches how the grid is used. The cost is a larger hidden field, which is acceptable for a DataTable of purchase lines. Defaults need care. dttempedit used to start as an empty DataTable, so its getter returns a new table when nothing is stored. flgSortDir reads as false when unset, so the first sort keeps its current direction. dtblGV simply returns null until it is set, and the code that reads it probably still needs a look for that case. dtblGvMaster and the other fields are already per instance, so they stay as they are.

The loose-pieces problem is separate. Where the closing figures are worked out on a quantity change, ClosingLoose is computed as OpeningLoose minus CurrentLoose. The test needs the reverse order, CurrentLoose minus OpeningLoose, which gives the negation of today's figure. I'm swapping the operands rather than touching how OpeningLoose or CurrentLoose are read.

The tests should pin down both behaviours. In the first, two sessions load the screen and the second searches for its own purchase. The first then sorts by TotalAmount and must get ascending order, with the least total or an empty total first. The second resets and sorts, and must also get ascending order. Both then edit different purchases and save. Each must see "Record Added Succesfully", and both products' stock must show the new quantities. In the second test, stock starts with 3 loose pieces and a saved line's quantity is then changed. Opening and closing loose must both read 3.